Boss hits and boss kills are scored with their own copy of the rules ordinary monsters use: headshot (weak point) and critical multipliers, the critical effect timer, score versus the remaining-score total, kill and headshot counts, the ESP gauge and the kill box. The two copies can drift apart. Bosses and monsters should share one definition so that a balance change reaches both.

BossManager's hit handler repeats NpcManager's gun damage rules line for line. It starts from m_iGunDamage. On the weak point it scales by 2 plus m_fAddHeadShootDmg. It rolls Random.Range(0, 100) against m_iCriticalPer, and on success it scales by 2 plus m_fAddCriticalDmg and sets m_fCriticalEfTime to 0.3. Kill repeats the scoring bookkeeping in the same way: score added to m_iScore and taken from m_iTScore, m_iKillNum up, m_fESPGage up by 1, a headshot count, and HeadShotBox or KillBox. ResultManager probably compares m_iScore and m_iTScore, so any drift there would matter.

I will make both pieces public static helpers on NpcManager, GunDamage and KillScore, and have both managers call them. I prefer this to a shared base class because the duplicated logic depends only on userData and gameEffect, not on instance state. What stays local: the score source (boss GetScore versus npc head or body score), the NPC-only HeadShot sound, the vampire heal, and the boss's explosion and BossDie sound. Order of effects must not change: the critical effect timer is still set during the damage roll, and the blood effect still comes before health is reduced. A test should check that boss and NPC damage agree for the same userData and roll, and that a kill moves m_iScore and m_iTScore by the same amount.